Several local variables have misleading names. In the label's draw method, a local called `label` holds the skin's GUIStyle and hides the field of the same name, so the text needs `this.label`. Rename such locals so each name says what it holds, without changing behavior.

Draw takes GUI.skin.label into a local named `label`. It saves that style's text color, font and alignment, applies the item's own values, calls GUI.Label, then restores the saved values. Because the local shares its name with the field holding the text, the call has to write `this.label` to reach the field. A reader can easily mix up the style and the string. I'm renaming the local to `style`, which is what it is, and passing the field as plain `label`. Renaming the field would instead ripple out to every caller, so I'm not doing that.

This is a rename only. The order of saving, setting, drawing and restoring stays exactly as it is. The same cleanup applies elsewhere: a `gameObject` local in ILeaderboard becomes `guiComponents`. The AnimParams locals named `fadeIn` or `list` become `ap`, since they also hold scale and fade-out elements. A check should confirm that labels still draw with the right text, color, font and alignment, and that the skin is reset afterward.